When editing a cost center, the main-center combo can list the center itself. A root center can then be saved as its own parent. That creates a self-referencing hierarchy. Saving such an edit should be refused with a clear status message in Arabic or English, and the center should keep its current parent.

In the update branch of the save logic (case 2), the only check is that at least one of txtCostCenterNameAr or txtCostCenterNameEn is non-empty. After that it loads the Acc_CostCenter record and writes the changes. Nothing compares cmbMainCenter.SelectedValue with the center being edited. For a root, the combo apparently offers the center itself, so a self-parent gets saved. Filtering the combo's data source would be one fix, but it probably involves the code that loads the combo, which still needs a look. The cheapest safeguard is at save time. I compare Convert.ToInt32 of the selected value with txtCostCenterID. If they match, I set sblbl in red, choosing Arabic or English by GlobalVaribal.ILangInterFace, and skip the save. This runs ahead of the name check.

The test picks a childless root, enters update mode, and selects the center itself as parent. It then saves. It asserts the English status "A cost center cannot be its own parent" and that MainCenter in the database is still -1. After that it refreshes so the later steps start clean.